The commands in OblaLio.Commands that create a DCM square constraint no longer build against the current sketch selection API, because the sketch container's parent is not accepted where a datum is expected. I want both square-constraint paths to compile again and keep building the same four selections on the sketch's owning datum as before.

Both square-constraint routines build a list of four SketchSelection objects, passing container.Parent together with a curve: xLines[0], xLines[1], yLines[0] and yLines[1] in one, and sketchCurves in the order 0, 2, 1, 3 in the other. The SketchSelection constructor probably now takes an IDatum, or has overloads that make the call unresolvable, while container.Parent's declared type is broader. So the call no longer binds. I could widen the constructor, add an overload, or change Parent's declared type. Each of those spreads into other code. An explicit (IDatum) cast at these call sites is the smallest fix, and it states what the code already assumes: a sketch container's parent is a datum.

The edge case is a parent that is not an IDatum at runtime. The cast would then throw InvalidCastException instead of passing through quietly. I still need to check whether any container can have a non-datum parent. Other call sites that build SketchSelection from container.Parent probably need the same cast, so I should look for them too. A test should check that both routines still produce four selections in the same order against the parent datum. It should also check that an existing square constraint is still detected and not added a second time.